If the print port listener is stopped and restarted several times, it can stop accepting jobs altogether, especially when the connection limit is low. After any number of stop and restart cycles, the listener should still take print jobs and process them successfully.

The accept loop in DruckPortListener takes a slot from _gleichzeitig before it waits in AcceptTcpClientAsync. The slot is normally given back only when that connection's task ends. When Stoppe cancels the token or closes the listener during the wait, the catch block simply returns, so the slot is never released. Each stop that lands during the accept wait costs one slot. With maxVerbindungen set to 1, a single stop leaves the semaphore at zero, and after a restart the loop blocks in WaitAsync forever. The job is never accepted.

I'll track whether the slot was actually taken and release it in the catch only in that case. If WaitAsync itself was cancelled, nothing was taken, and releasing would push the count over the limit. The test should use a limit of 1 and cycle Starte and Stoppe a few times, sleeping between them so each stop lands in the accept wait. It then restarts and checks three things: the send finishes within a bound, exactly one report arrives, and that report is successful.